The examiner-loading code in this form is hard to follow because its local variables carry meaningless names. The examiner being built is called Obj, the looked-up status is statObj, the team loaded from the database is itemToLoadT, and the two papers and the venue name in the paper-mismatch warning are pp, pp1, ppName, pp1Name and ppMV. Reading the fallback rules for the team record and the warning text means keeping track of which is which. The names should say what each value is. What the screen loads, shows and asks the user must not change.

The code reads a master row into a vwTempExaminerMaster named Obj. It looks up the status name through statObj, sets currentExaminer, and calls ContextDataProvider.LoadTeam into currentExaminerTeam. It then copies that into a local tempTeamFinal called itemToLoadT. A fresh currentExaminerTeam is built from the master row. For each of RankCode, MVCode, ActingRankName, ActingRankcode, NoOfScripts, ReallocatedToExaminerId, isReallocated and Group, it picks between the loaded team, currentExaminerTeam3 and the master record, depending on whether itemToLoadT is null. Further down, the paper-mismatch prompt fetches two Papers rows into pp and pp1 and formats their names into the warning. When the examiner is invited at another venue, it also uses mv.MVName held in ppMV.

Nothing here is broken in behaviour. The need is readability. The fallback expressions are long nested ternaries, and itemToLoadT gives no hint that it is the team row that came back from the database. In the format calls, pp and pp1 hide the one fact that matters: which paper is the examiner's and which is the one selected. I will rename Obj to examiner, statObj to status, itemToLoadT to loadedTeam, pp and pp1 to examinerPaper and selectedPaper, their names to examinerPaperName and selectedPaperName, and ppMV to venueName. The same clean-up runs through the related forms in this change: the background worker argument, the LoadData loop variable, the isReallocated flag and the bank and branch index variables. This file should follow the same pattern.

I could also rewrite the nested ternaries as if/else blocks or pull the fallback logic into a helper. That would touch the order and form of the evaluation, and the point here is to change no behaviour. Plain renames keep every expression exactly as it is. A reviewer can then check the work by confirming that each old name maps one-to-one to a new one.

One small extra simplification is safe. itemToLoadT is first set to a new tempTeamFinal and then immediately overwritten with currentExaminerTeam. That first object is never read. Declaring loadedTeam directly from currentExaminerTeam gives the same value, including null when no team row is found, so the null checks still behave the same. The comment that explains the null case names itemToLoadT, so it has to change to loadedTeam. The other comments describe behaviour rather than names, so they can stay.

A few edge cases need care. The status lambda captures the examiner variable. Renaming the captured local does not change what it captures, but I still need to check that no other local called status or examiner is already in scope in this method, or the build will fail or, worse, bind to the wrong variable. The format argument order in both warning strings must stay the same. The examiner's paper name goes first, and the selected paper's name fills the later two placeholders, with the venue name second in the invited wording. Existing behaviours such as dereferencing a paper that was not found, or setting the MVCode before the question is asked, are outside the scope of a rename, and I am leaving them exactly as they are rather than mixing a fix into this change.

A test should fix the behaviour before and after the renames. For a master row with a known status and a LoadTeam result that is null, and then one that is non-null, the resulting currentExaminerTeam fields should match the current rules. The mismatch prompt for two known papers, with and without an invited venue, should produce identical message text. Beyond that, a clean compile and a search for any leftover old names in this method should be enough.